The ReqSetDateOffset writer treats USER_CHARACTER_LEVEL_UP_SOUL as the code it can leave off the wire, not the request's own code. A request carrying its real code always pays for field 1, and a USER_CHARACTER_LEVEL_UP_SOUL code is silently dropped. The writer should leave off REQ_SetDateOffset instead.

Right now the writer skips field 1 only when code equals USER_CHARACTER_LEVEL_UP_SOUL. Any other mapped value, including REQ_SetDateOffset, gets the 0x08 header and a varint. The comment says the reading side must fall back to the same default member. If a reader assumes the message's own code when field 1 is missing, a USER_CHARACTER_LEVEL_UP_SOUL request would decode as something else. Other request writers in this model use their own code as the omitted default, for example REQ_GetAttend and REQ_RemoveFriend. So I'm aligning this one to REQ_SetDateOffset and updating the comment, rather than bending the reader to the odd member.

The reader for this type still needs a look to confirm it defaults to REQ_SetDateOffset. TEST keeps its explicit 08 00 encoding because the comparison is on the enum member, not the wire number. Tests should pin four things:
- REQ_SetDateOffset emits no field 1.
- USER_CHARACTER_LEVEL_UP_SOUL now emits it.
- TEST still emits 08 00.
- Each of these round-trips to the same code.